Handguns mounted on a rig's hardpoints never fire. The vehicle definition loads them, but pressing a hardpoint's fire key (for example hardpoint1_fire) does nothing for the handgun mounted there. Bay weapons work, and they fire with the selection. A handgun should fire on its own hardpoint's key, and only on that key. It should not fire while the rig is dead or after the handgun itself is destroyed. It should also count its shots down each tick the way bay weapons do.

Right now the loader collects handguns into a local turrets list while walking the chunks. That list lives only inside the load method and is gone when the method returns. Step sets triggers, and the per-tick loop counts shots down and fires, but both only look at Slots. A handgun is never triggered and never stepped, so the key does nothing.

I'll make turrets a private field next to Slots and drop the local, so the loader's additions persist. I still need to check that the loader's code that fills it compiles unchanged against the field. I am deliberately not folding handguns into Slots. Slots are bays, which take part in selection, Linked grouping and lock-on gating. A handgun added there would become selectable and would fire with the group, which is wrong. In Step, after the slot triggers are settled and before the one-tick requests are cleared, each turret's Trigger becomes alive && fireSlot[turret.Slot] && turret.HealthFraction > 0. Including alive means a dead rig does not keep a handgun firing. The health check means a destroyed handgun stays silent. The firing loop then walks Slots.Concat(turrets), which needs System.Linq. The existing null skip still applies, and handguns get the same shot countdown as bays. The doc comment on Step should mention handguns.

A test should build a car with one HLOC of id 1 and a handgun weapon mounted on it. It should map hardpoint1_fire to a key, launch the mission, press the key, and assert that the player's HandgunFired event reports exactly hardpoint 1, once.